When the start scene loads, the high-score and share snapshot cameras render without anything passing the render on to its snapshot. Sharing then writes no picture unless a test attaches the camera script by hand. The start scene should deliver snapshots itself, as the real scene did.

On each scene load the Program's loaded handler reattaches held children to their parents, and nothing more. In the real scene the snapshot cameras carried SnapshotCamera and SnapshotShareCamera, and those scripts hand each render to HighScoreSnapshot or ShareSnapshot. Here those components are missing, so a rendered camera never reaches its snapshot and Share finds no file. The tests papered over this by adding the components and render textures themselves. I will attach both scripts when scene.name equals StartScene and wire them to HighScoreSnapshot.Instance() and ShareSnapshot.Instance(). Doing it in the load handler, rather than in each test, means the game's own flow behaves like the real scene.

The snapshotRenderers array is probably null today. I'll default it to an empty array so code that walks it doesn't fail. The tests can then drop their manual wiring. They should tap MakeHighestSnapshot, run frames, tap Share, and check that a PNG is written at screenshotPath, that the share count goes up, and that sharing the ShareSnapshot still depends on allowSharing2.